Several source files spell out fully qualified names where short names would do. Examples are System.Windows.Clipboard, System.Windows.Window, ObreVia.Resources.Strings and ObreVia.Foundation.Preferences.Shared. The DirectSettings properties repeat the same long namespace on every getter and setter, and the dialog and settings-section code has the same clutter. This makes the code harder to read and to review. Nothing is broken, and no behaviour should change. The goal is for these files to refer to framework and project types by their short names, the way the rest of the code base does.

Right now DirectApp calls System.Windows.Clipboard.SetText inside CopyText. MenuItems takes its title from ObreVia.Resources.Strings.Update_MenuItem, and CheckForUpdates takes a System.Windows.Window. DirectSettings is a pass-through adapter: each of Enabled, Install, LastSentDay, ReviewSent and Draft reads and writes one field on ObreVia.Foundation.Preferences.Shared. Writing the full namespace twice per property hides what the class really is, a one-to-one mapping. The code works as it is. The issue is readability.

I plan to drop the qualifiers and use Clipboard, Strings, Window and Preferences directly. I will make the same kind of change in AlertDialog (WindowFit, AppIcons, Image, Grid, Orientation, Button, Application, WindowClosing, Color) and in InstallationSection (Strings). A type alias would also work, but plain using directives fit the rest of the code base better. I am keeping the ObreVia.Document.LinkOpener.Open call as it is for now, so nothing is touched that isn't needed.

The main risk is ambiguity. WPF names such as Image, Color, Button, Orientation and Clipboard also exist in System.Drawing, System.Windows.Forms and System.Windows.Media, and Window and Application clash with other namespaces the same way. Strings or Preferences could also collide with a type of the same name elsewhere. Each file needs using directives that make every short name resolve to the same type it resolves to today. I need to check whether the project enables Windows Forms or pulls in System.Drawing through global usings. If it does, those usings need a look, because an ambiguous reference would fail the build or, worse, quietly bind to the wrong type. A Resources.Strings-style reference may also have been needed where a Resources property on the owning class would otherwise shadow it.

No runtime test is needed beyond a clean build with no new ambiguity warnings. The existing behaviour is still worth pinning down. For example, a check that DirectSettings properties round-trip through Preferences.Shared, and that CopyText returns false rather than throwing when the clipboard is busy. Both would show that the simplified names still reach the same members.